Match simulation gives different team averages depending on whether a team has saved data. A team without a save object gets its averages from a different source than a team with one, even when the roster is the same. Also, when several matches are simulated in a row, the last-scorer state from the previous match leaks into the next one. Both teams should be evaluated from the same ordered selection, and every match should start clean.

Right now InitTeamSelection fills m_currentOrderedSelection from the roster's OrderedCharactersIdx only when team.m_teamSaveObject is not null. The averages loop covers the first playingCharacters slots, where goalkeepers are assigned rather than summed. It ignores that selection and calls m_runtimeTeamConfig.GetSelectionTeammateRuntimeData(i). So there are two sources of truth, and the saved-data case can disagree with what the averages compute. I could add a second branch to the averages loop, but that keeps the split alive. Instead I'll fill the selection unconditionally. I'll keep the existing block scope so the roster loop stays as it is. The averages then resolve each slot through GetTeammateRuntimeDataFromRosterIdx(m_currentOrderedSelection[i]). I still need to check whether anything else relied on the selection being empty without saved data. I also need to confirm that playingCharacters never exceeds the selection's size, or the index goes out of range.

Separately, the match start zeroes TeamAScore and TeamBScore before the periods run, because SimulateWholeAction adds goals incrementally. m_lastScorerTeamMatchId is not reset there, so it carries over between matches. I'll reset it to -1 next to the scores. A test should check that the same roster gives identical averages with and without a save object. It should also check that a second simulated match begins with no last scorer.